Hit flashes on units misbehave. If a unit is hit again while a flash is still running, its `_ColorWeight` stays stuck at the bright flash value instead of going back to normal. Separately, spawning a new unit after any hit flash or shadow switch empties the shared material list. Units that are still alive then probably stop responding to anything that works through that list. Overlapping hits should always return a unit to its original look, and the shared list should keep the materials of living units.

Right now `_SetHitColor` reads `_ColorWeight`, sets it to 2.0, waits 0.5 seconds, and writes back what it read. If a second flash starts on the same material inside that window, it reads 2.0 and later restores 2.0, so the unit stays flashed. In `Awake`, if `_IsUsingMaterialList` is set, the code calls `ClearMaterialList` before `SetMaterialList`. By its own comment, this drops the whole shared list once a hit flash or shadow switch has used it. That throws away the entries of every live unit, not only the stale ones.

For the flash, I'll keep a per-material count of active flashes along with the weight saved when the count goes from zero. Only the first overlapping flash records the original value. Only the flash that brings the count back to zero restores it. The unit therefore returns to normal 0.5 seconds after the last flash started. Both maps are instance fields keyed by `Material`, because the coroutine takes an index into this unit's `_materialList`.

For the shared list, clearing it wholesale is the wrong tool. In `Awake` I'll remove only destroyed entries from `_materialListAll`, using Unity's null check for destroyed objects. I'll add an `OnDestroy` that removes this unit's own `_materialList` entries. That way each unit cleans up after itself and the `Awake` sweep catches anything left over. `_IsUsingMaterialList` and `ClearMaterialList` probably go unused by `Awake` after this; their other callers still need a look.

A test should fire two flashes about 0.2 seconds apart and check two things: the weight stays at 2.0 until 0.5 seconds after the second flash, then equals the pre-flash value. Another test should spawn a unit after a flash and confirm that existing units' materials remain in the shared list, and that a destroyed unit's materials leave it.